Several local variables across the codebase have cryptic or misleading names. Examples are `reFR` for an `NReflectorReplicator` in `NInteractivity`'s backpointer and non-serialized-object methods, and similar cases in sibling classes. They should get clear, conventional names so the code reads easily, with no change in behaviour.

In `NInteractivity`, `UpdateBackpointers`, `ClearBackpointers` and `CreateNonSerializedObjects` each make a fresh `NReflectorReplicator` in a local called `reFR` and call one method on it. The name says nothing, and its odd casing doesn't match the camelCase locals used elsewhere. I'll rename it to `replicator`, which says what the object is. `NLabel` has the same three-method pattern and needs the same rename so the two classes read alike. While I'm at it I'll fix other poorly named locals: `iVersion`, a Version misread as an int by its prefix, becomes `osVersion`, and `NFrameType`, a local cased like a type, becomes `frameType`.

I could pull the replicator creation into a shared helper or field. But that changes structure and lifetime, and this pass should stay a pure rename. The renames are method-local and shadow nothing, so behaviour can't change. The existing tests passing and the code compiling cleanly is what I'll check.